The test suite repeats the same game-startup boilerplate in many test classes, including the in-app-purchase plugin tests. Each builds a GameHost with a temp prefs path, starts it and waits. Startup should live in one shared place so the tests stay consistent and easier to change.

Right now the IAP plugin tests' Listen method creates a GameHost itself. It starts it with a fresh temp prefs file built from Path.GetTempPath and a Guid, passes the requested platform, and runs "wait 1" before subscribing the AppleIAPAgent delegates. The debug panel, launch, menu jobs, ads and settings download tests each carry their own version of the same startup. The versions differ in wait length and in how prefs are seeded. I'm moving them all onto the shared RunJobsTests helpers: Prefs() for the temp file and Start(prefs, debugGui, platform) for booting. For this file that reduces to RunJobsTests.Start(RunJobsTests.Prefs(), false, platform), and the System.IO import goes away.

One thing to check is the wait. The shared Start probably waits longer than the single frame used here, matching the "wait 5" the other classes used. I need to confirm the IAP events the tests record still arrive, and in the same order, after the agent is listened to. Passing false for the debug GUI should match the current behaviour, since no debug GUI option was set before. The existing IAP assertions should still pass unchanged.